The training driver in the test project, which starts a training from the main window and waits for the results window, lives privately inside TrainingTests. Other test classes need the same thing. OptionenTests handles its aborted training with its own ad-hoc code: it sends Escape through reflection when the training window is shown and catches the results dialog. That copy has no 20-second timeout and no failure message, so a training that never ends can hang the test run. The driver and the key helper should be usable from every test class.

Today TrainingTests holds a private generic Trainieren(Of T) and a private shared Taste. Trainieren gets the ZDivideMain form and runs einstellen on its Shown event. It starts a 10 ms timer and clicks cmdStartTraining. On each tick the timer looks for a visible Ergebnis whose old results are loaded. If it finds one, it reads the value with auslesen and clicks cmdNochmal. Otherwise, while ZDivideMain is visible, it calls während. After 20000 ms it closes any open Ergebnis and ZDivideMain forms, and afterwards Assert.Fail reports "Training nicht beendet". Taste calls Control.OnKeyDown through reflection. OptionenTests.AbgebrochenesTraining does the same work by hand: it sends Escape through reflection on Shown and uses Hilfen.MitDialogen to press cmdNochmal. It has no timeout, so a training that never finishes blocks instead of failing.

I'll move both helpers into Hilfen as Friend Shared and leave their bodies as they are, except that Taste uses the fully qualified Reflection.BindingFlags. That lets me drop the Imports System.Reflection line in TrainingTests. Any shared helper class would do, but Hilfen already holds Haupt and MitDialogen, so it is the natural place, rather than a base class for the tests. In TrainingTests the calls become Hilfen.Trainieren and Hilfen.Taste, including the ones inside the während closures. AbgebrochenesTraining becomes a call to Hilfen.Trainieren with Taste(z, Keys.Escape) as einstellen, an empty während, and an auslesen that returns 0. The value itself is not needed; only the shutdown of the results window matters.

One edge case: once Escape is sent, ZDivideMain may close before the Ergebnis shows up. In that case the tick just finds nothing to do until the results appear or the timeout fires, which is acceptable. The existing OptionenTests that rely on AbgebrochenesTraining should still pass. Any of them that stalls should now fail with the timeout message rather than hang.